The shared property-name table in ExpertModels (the internal static class PropertyArgs), and its counterpart Changed in the HTML_CS area, hold ready-made PropertyChangedEventArgs objects. Each entry can therefore be used only where an event-args instance is expected. The models and their notification helpers now need the bare property names as strings, for example to pass to a method that takes a property name or to compare against. The table should hand out the same names it always has, as plain text, so callers get one central spelling of every name and no longer keep literal strings of their own.

PropertyArgs is an internal static class with one static readonly PropertyChangedEventArgs field per property name: BrandId, BrandName, Comments, ConfigId, and so on through TransmissionType and Vin. Each field wraps a string of the same spelling, and the file imports System.ComponentModel for that type. The point was to cache one args object per name. That only pays off if every caller raises PropertyChanged directly with a prebuilt args instance. The way I want the models to notify now works with names. Keeping args objects in the table forces callers to unwrap them through .PropertyName, or to write the literal string again, and a copied literal can drift away from the table.

I am turning every entry into a public const string with the identical text. A const is the natural form for a fixed name. It can be used in switch cases and attribute arguments, and it needs nothing from System.ComponentModel, so that using directive goes. I am not keeping both an args table and a name table, because two parallel lists would need to stay in sync for no clear gain. The Changed class in ExpertModels.HTML_CS gets the same conversion, so both tables agree in form.

The field names and string values must stay exactly as they are, since bindings match on the text. The catch is the callers. Any code that passes PropertyArgs.X or Changed.X where a PropertyChangedEventArgs is expected will stop compiling. Each of those call sites still needs a look, and probably needs to route through whatever OnPropertyChanged(string) style helper the models use, or to build the args there. A test should raise a change on a model and assert that the PropertyName received equals the expected string, for example "LaboratoryAddressName". It should also check that each constant's value matches its field name.